Gesture detection for one-arm poses misfires. The check that decides whether the left hand, or on the mirrored gesture the right hand, is raised above the hip is not comparing heights the way it should, so the pose fires or fails depending on where the player stands sideways. Separately, when measuring sideways knee speed for a rightward jump, the code keeps the slower knee, which makes the jump harder to register than intended. Both gestures should trigger reliably from anywhere in the play area, and the right-jump speed should reflect the faster knee.

In the left-arm gesture check, the code requires the LeftHand and LeftElbow, the HipCenter, and the RightHand and RightElbow joints to be tracked. It also requires the left hand to be outside the elbow on x. Then it subtracts HipCenter's x from LeftHand's y and compares the result against 0.1f. That mixes axes: the hand's height is measured against the hip's horizontal position. The very next clause, for the other hand, correctly uses HipCenter.y. So this is a typo. The mirrored right-arm check has the same slip. The effect is that "hand raised above hip" really depends on how far left or right the player stands, which explains the position-dependent misfires.

The fix is to compare y with y in both places, which matches the neighbouring condition. I'm keeping the 0.1f margin and the strict less-than-zero test on the opposite hand. The thresholds aren't in question here; the axis is the bug.

The knee-speed block for the non-JumpLeft case runs only when both knees' x speeds exceed the current kneeSpdX and kneeSpdX is non-negative. Then it assigns LeftKnee's speed when LeftKnee is less than RightKnee, so it keeps the smaller value. The existing comment even documents this as recording the slower knee. I read that as describing the bug rather than intent. Presumably the left-jump side picks the stronger motion, and a rightward jump should be judged by the faster knee too. Flipping the comparison to greater-than makes the branch keep the larger value. I'm rewriting the comment to say the faster knee is recorded. When the two speeds are equal the other branch is taken, which gives the same value either way. I should check that the else branch assigns RightKnee's speed, and look at how the left-jump side compares, so both sides stay symmetric.

Tests should pin down two things. First, a raised-left-hand pose with the body offset far along x still triggers. Second, a pose where the hand is below the hip but the hip's x is small does not trigger, and the same holds for the right-arm gesture. For knees, given unequal positive x speeds with JumpLeft unset, kneeSpdX should end up equal to the larger one.